Several UI primitives and report pages store a computed value in a throwaway local and then assign or return it on the next line. This adds noise without adding meaning. Please inline these single-use temporaries across the codebase so the code reads more directly, with behaviour left unchanged.

In this primitive, the save path builds an int array from tbText1 and tbText2 into a local named ret, assigns it to Value, and then calls BindFromValue. The local is used nowhere else. Assigning the array expression directly to Value gives the same result. The evaluation order stays the same: both Convert.ToInt32 calls run before Value is set, so text that is not a whole number within Int32 range still throws before anything is assigned, and an empty box still yields zero. The existing comment describes exactly that and stays accurate.

The same pattern appears elsewhere and gets the same treatment. That covers the retVal object around Convert.ToInt32 in the Customer primitives, the split string array, the sales report data table, and the joined dictionary text. I keep the surrounding null/empty checks as they are. There is nothing new to test beyond confirming that existing behaviour is unchanged. For example, empty inputs should still produce zeros and invalid text should still throw.